In the COM-visible wrappers around the data source designers, removing an event handler does nothing. Remove_DataSourceChanged and Remove_SchemaRefreshed on the hierarchical data source designer wrapper leave the host's handler subscribed, so it keeps firing after the host has asked to stop. The same happens in the wrappers for the plain, SQL and Access data source designers. Host scripts need to detach cleanly, so that callbacks stop running and the designer no longer holds on to the host objects. The wanted result is that each Remove call undoes the matching Add for the same host handler.

Right now Add_DataSourceChanged wraps the incoming host EventHandler in a fresh System.EventHandler lambda. The lambda casts the EventArgs and calls Event.Invoke, and the wrapper subscribes it to _IHierarchicalDataSourceDesigner. Remove_DataSourceChanged builds another new lambda with the same body and unsubscribes that. Delegate removal matches by equality, and two separately created closures are never equal, so the -= finds nothing and quietly does nothing. SchemaRefreshed has the same shape. The original subscription stays alive and keeps a reference to the host's handler.

The lambda itself is needed, because the host's EventHandler is a different delegate type from System.EventHandler. What is missing is a record of which wrapper was created for which host handler. I plan to route both directions through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler<System.EventHandler> takes the event name, the designer instance and the host Event, stores the new wrapper under that key and returns it for +=. On remove, TakeHandler receives the same key and hands back the stored wrapper, so -= removes the delegate that was actually subscribed. One option is a per-wrapper dictionary field in each class. I prefer one shared helper because the sibling wrappers for SQL, Access and the plain IDataSourceDesigner have the identical bug and get the same one-line fix. The freshly built lambda is still passed to TakeHandler, probably so it has something to return when no entry exists. That needs a look, because -= with an unknown delegate is a no-op, which is the correct result in that case.

There are edge cases to settle in the registry. The same host handler may be added twice, which should probably need two removes, as ordinary multicast does. Event names must be keyed per designer instance so that two designers do not collide. The registry should also not keep handlers alive once they have been taken. The existing null check on Event stays as it is.

A test should add a handler, raise DataSourceChanged and see one call. It should then remove the handler, raise again and see no call. It should do the same for SchemaRefreshed and check that removing one event leaves the other subscribed.